The Miura 200 driver, like the other analyzer drivers, has two quiet failure modes. When SetOptions receives options it cannot parse, it returns false and leaves lastException empty, so the caller has no cause to report. When Init is called again after reading has started, the old listener keeps running unnoticed. Both should behave predictably: a reason on failure, and one active listener.

Right now SetOptions stores the device id and name, then unpacks the Base64 options. If Unpack gives back null, the method returns false and keeps the previous options, but it never calls SetLastException. A host that checks lastException after a false result finds nothing useful. The fix is to record a cause, "Настройки модуля не распознаны", before returning. The id and name are still overwritten, and the old options still stay in force. Init has a different problem. It builds a new TcpListener_Miura200 and subscribes OnResultReceived and OnException, but the reference to any earlier listener is simply dropped. If that earlier listener was started, it probably keeps its socket and its handlers, so results could arrive twice or the port could stay taken.

I could unsubscribe and dispose the old listener by hand inside Init. It is simpler to reuse StopRead when GetState() reports AnalyzerState.Started, since StopRead already knows how to shut the listener down. I need to check that StopRead does not itself rely on options in a way that breaks here. I am making the same two edits in the BC5380, BA400, A25 and EOS BRAVO drivers, and the SetOptions edit in the URiSCAN PRO driver, so they all behave alike, and the doc comments need updating to match. Tests should cover three things: a malformed payload returns false with lastException set and the old options unchanged, and a second Init after StartRead leaves the first listener stopped.